The test that checks that starting the game world opens the resource-update window also asserts that the world component is the same object that `CGameWorld.GetApp()` returns. That check is not what the test is named for. It should be dropped so the test pins down only the window being opened.

Today `TheStartOpensTheResourceUpdateWindow` keeps a reference to the "GameWorld" object, adds `CGameWorld`, and runs five frames of 0.05. It then asserts `Assert.Same(root.GetComponent<CGameWorld>(), CGameWorld.GetApp())` before it checks for the window and its `IcUpdateAssistant`. That identity check is about how the app singleton is wired up, not about the start opening the update panel. It ties this test to the singleton's internals, and its failure would point at the wrong thing.

I will drop the identity assertion. Once it is gone, the `root` local has no other use, so I create the object and add the component inline. The reset and the frames stay as they are. What stays pinned is that after the frames, the UI manager returns a window for `IcUIDefine.RESOURCE_UPDATE_PANEL` and that window carries `IcUpdateAssistant`.

Other test files are being refocused in the same spirit, so their names and assertions match what they actually test.